The handler that runs when the user cancels the progress window is named as if it handled an importer starting. The name misleads anyone reading or debugging the cancel path. It should be renamed so it plainly describes what it does, with no change in behaviour.

In CreateFormAsync, the ProgressView's EventTerminatedByUser event is wired to a private static method called ImporterEventStarted. All that method does is set Progress._terminatedByUser to true. The name has nothing to do with that. It suggests an importer starting, not the user stopping the progress. Someone tracing how cancellation reaches Progress would probably skip over it or misread it. It likely kept an old name from copy-pasting.

I'm renaming it to ProgressTerminatedByUser, which matches the event it handles, and updating the subscription in CreateFormAsync to match. Because the method is private, the subscription there is probably its only reference, but I'll search the project to be sure. The body stays exactly the same. A test, if any, only needs to confirm that raising EventTerminatedByUser still sets _terminatedByUser.